The recipe save-mode enum gives each of its two real modes, the plain .rpf data file and XML, several extra names: TwinCAT, BIN, DB, RPF, UseDefault and Absolute all mean the file mode, and Excel and Assign mean XML. The report output enum has a similar pair, FILE and PRINTER. Code such as the recipe function library reads as if it saves to TwinCAT or Excel, which it never does. That misleads anyone reading or extending it. Each mode should have one name, and every caller should use it. Saved files and remote calls must behave exactly as they do now.

Each CreateRecipe overload in this library hands the recipe name, the path, a save mode, a tag array and a relative flag to one of two backends. When Program.IsRemote is false it calls RecipeUtil.CreateRecipe with the enum value. Otherwise it calls RecipeClientHelper.CreateRecipe with the value cast to int. The four fixed overloads pass RecipeSaveMode.TwinCAT. The overload that takes an int saveMode keeps Excel and turns every other value into TwinCAT. The enum defines TwinCAT as File and Excel as XML, so in practice only File or XML ever reaches a backend. The code names neither of them.

The cause is the list of alias members in RecipeSaveMode. The recipe editor code is also inconsistent: one path checks DB, another BIN, another RPF, another UseDefault, and the memento code picks between Assign and Absolute. Each of these is really a test for File or XML. A reader has to know the numeric aliasing to see that a TwinCAT check and a DB check mean the same thing. The comments in this file repeat the confusion, saying that only "Excel or TwinCAT" survive normalization.

I could keep the aliases and mark them obsolete, or only change the call sites here. I prefer to delete the aliases from the enum and leave just File and XML. Then the compiler rejects any remaining use of an old name, so no caller can quietly keep using one. The report enum gets the same cleanup: FILE and PRINTER go, and the gRPC reports service switches to File and Printer. In this file I replace TwinCAT with File and Excel with XML in every overload, and I rewrite the comments to match.

Behaviour has to stay identical, and it does, because the aliases shared values with the canonical members. File and XML keep their declared order, so their numeric values do not change. That matters for the remote path, which sends the mode as an int, and for the saveMode parameter, where callers pass integers. A caller passing the value that used to be Excel now matches XML and keeps it. Any other integer, including negative or out-of-range values, is still forced to File. That coercion is what keeps the cast back to RecipeSaveMode in the local branch limited to a defined member. A null tags list still fails at ToArray before either backend is called. The PhiFunctionComments signatures do not name any save-mode member, so they stay as they are.

Beyond the files already touched, I still need to check every other reference to the removed names across the solution. Scripts or configuration that refer to modes by name, rather than by number, probably need a look too, since they would not be caught by the compiler. The recipe editor's load, save and extension checks now test File directly. In the extension logic, a name like "batch" becomes "batch.rpf" under File and "batch.xml" otherwise, which is the same rule under a clearer name.

A test should confirm that each fixed overload reaches the backend with File and the expected relative flag. In the int overload, passing XML's value should reach the backend as XML, while 0, an out-of-range value and a negative value should all reach it as File. It should also check the numeric values of File and XML, so that the values sent over the remote channel cannot drift later.